The client polls diagnostic servers for status and alarm state using the request actions get_status and get_alarm. The servers expect the actions to be named ping and alarmflag. Until the client uses those names, availability checks and alarm polling do not line up with the server API, and servers may be misreported. The client should send and recognise the server's names.

Today the periodic status loop calls SendRequestAsync with APIActions.get_status for every entry in f_dic_servers. The alarm loop does the same with APIActions.get_alarm. The response handler branches on resp.Action against those same two values. For the status case it sets IsAPIEnabled from whether resp.Error is empty, adding the server if it is missing from the dictionary. The action names have to match what the server API calls these operations, ping and alarmflag, so I am switching both the senders and the response dispatch to APIActions.ping and APIActions.alarmflag.

The send side and the dispatch side must change together. If only one changed, responses would fall through both branches and no server state would update. The enum APIActions itself also needs the new members. I also need to check how an action is turned into a request string or URL, since that mapping probably lives elsewhere. Any other references to get_status or get_alarm across the project need a look too. A test should confirm that a ping request produces the ping wire action. It should also check that a successful ping response sets IsAPIEnabled and a failed one clears it, and that an alarmflag response reaches the alarm branch.